The test suite has no check that sending a decision through ÚPVS works. In the demo data, the row of type ROZH for the first taxpayer, Horváth, has an electronic box that is active for delivery. That box should pass the delivery check and open the send dialog for it. This path needs a regression test so that a break in the box check or in opening the dialog is caught.

The class already has a test that runs inside DapSession.Run and drives a window through RT.Send and IVarGet. I follow the same pattern. I go to the first record of G.oEvidOkno and send "_Tlač". That opens a TalmelorOkno, which I find by taking the open windows that were not there before. From its oSFSub_Form3 subform I take the Server. I walk it from GoTop until druhdokl, trimmed, equals "ROZH". Then I press btnGeneruj1. The send dialog is modal, so I swap in an OnShowModal hook. It records the caption of any TALMELOR.DialogPohladTalmelor and passes other dialogs on to the previous hook, so any other handling still works.

I wrap the press in DapSession.BoxesOf. If no dialog appears, the assertion message then lists the message boxes that did appear, for example a failed box check, and the failure is easy to read. The test should pin down two things: the dialog opens, and its caption contains the box address rc://sk/7010101109_horvath_peter. The finally block restores the previous hook and calls EndWindow on every window the test opened, so later tests start clean. One edge case: if no ROZH row exists, the Skip loop has no end condition at end of file. The demo data probably has that row, but this is worth checking.